Shop analytics today capture nothing when a player buys an item or opens an item's detail view. We want both events reported per shop page, with the item's context: slot, count, price, subscription state, discount, time left and purchase limits. This lets us study how shop offers perform.

OperationTrace is a static class of thin wrappers. Each wrapper calls Trace with an event name, a context string and a Utils.Hash of key/value pairs. The activity_entry wrapper, for example, passes the activity along with "from" and "to". No wrapper covers shop interactions, so the shop UI has nothing consistent to call. I'll add two wrappers in the same style: one for buying an item and one for viewing an item's detail. Both take the page as the context and hash item_id, position, count, price, subscribed, discount, left_time, left_purchase and max_purchase.

Both events describe the same item state, so they get identical parameter lists. That lets the shop code pass the same values to either one. I'm keeping them as separate named methods rather than one method with an event-name argument, to match the one-wrapper-per-event pattern already in this class. The shop views still need to call the wrappers at purchase and at detail open. Someone should check what those views pass for items with no time limit or no purchase cap. A test should confirm the event names, the page as context, and each hash key mapped to its argument.